A new task gets its starting values (creator, creation date, initial state, the read/finished flags and the review flags) from two separate copies of the same assignments: one in the task controller's create action and one in PlantillaTareaController.CrearDesdePlantilla. The copies can drift apart. Creating a task by hand and creating one from a template should always start it in an identical state.

Right now the create action in this controller sets about a dozen fields by hand once ModelState is valid. These are IdUsuarioCreador from devolverIdUsuario, FechaCreacion as DateTime.Now, both state ids as 1, Finalizada, Leida, MinutosEmpleados as 0, and the four Revisado flags. A comment in the action even says the values are the same as in PlantillaTareaController.CrearDesdePlantilla, which repeats the same block. Nothing enforces that. A change to the initial state in one place silently leaves the other path behind.

I'll move the block into a single static method on TareaServices in the Models namespace. It takes the task and the creator's id, and both controllers call it. Making it static means neither controller has to build a service instance just to set fields. Passing the id in keeps the lookup through User.Identity.Name and db in the controller. DetalleTarea's empty-string default stays here because it is specific to this form. The template path copies DetalleTarea from the template. A test should check that both creation paths produce the same state, review flags and creator.